The post-processing shader collections (depth of field and others) are registered under a render-specific storage category. Each one also requests its own full-screen triangle shaders from a library category. Both should follow the engine's standard storage behaviour, and the triangle shaders should be shared between effects rather than held separately.

Right now DepthOfFieldShaders tags itself with SchaderCollectionStorage.Render in its ShaderCollection attribute. In its constructor it asks the ShaderCollectionFactory for FullScreenTriangleShaders with SchaderCollectionStorage.Library. The sibling post effects (Bokeh, Bloom, Fog, Fxaa, HBAO, depth-to-COC) follow the same pattern. Material collections such as Unlit already use SchaderCollectionStorage.Default. The Render and Library categories look like they are going away in favour of Default and PreferShared, so every post collection has to move together. Any one left behind would no longer compile, or would fall out of step with the rest.

I'll change the attribute to Default and the triangle request to PreferShared. I won't invent a post-specific storage value. PreferShared fits the triangle shaders because every post pass uses the same set, and it probably hands back a shared instance when one exists. That raises a disposal question: each effect's Dispose must not tear down a shared collection that other effects still use. I still need to check how the factory reference-counts shared collections. A test should create two post effects, dispose one, and confirm the other can still draw its full-screen triangle.